On the Creator form, changing a skater's line in the s3line, s4line or s5line drop-downs does nothing. The line count labels never update, so the user cannot see whether each line has the required number of skaters. The same happens for several other skater line boxes. The name boxes also accept any character. Each box should refresh the counts, or filter input, as soon as the user changes it.

Right now s3line_SelectedIndexChanged, s4line_SelectedIndexChanged and s5line_SelectedIndexChanged each reset line1builder and the other counters and then recount every skater box. None of them has a Handles clause, though. Unless something attaches them at runtime, and I still need to check the designer file and the form setup for AddHandler calls, nothing ever calls them. The recount logic looks fine. It simply never runs. The same gap exists in the s9–s11, s12–s14 and s18–s20 line handlers and in the sN name KeyPress filters in the sibling partial files, so I am fixing all of them together.

Since the form already uses WithEvents-style control fields, the natural fix is to add Handles s3line.SelectedIndexChanged and the matching clause to each existing method. I could instead wire everything with AddHandler in the constructor or collapse the copies into one handler listing every box, but both are larger edits to bodies the comments say must stay identical. Adding Handles keeps the edit small. One thing to watch: if the designer also wires these events, each handler would fire twice. Because every run resets the counters first, a double call would only waste work, not change the totals. A test should change one box and check that the label counts update correctly, and that repeated changes do not make the totals grow.